The trace message written when a video channel is opened is built from a long chain of tiny literal pieces, which makes it hard to read and easy to break when edited. It should be tidied, while the logged text stays exactly the same.

Right after `NetVideo.SetDeviceInfo` and `NetVideo.OpenVideo`, the handler writes a trace line. It joins many separate literals: "122", ",", "''", ",", then a "," followed by " " before "17891", and it ends with an empty string. The only values that change from call to call are `deviceip`, `int.Parse(port)`, `proxyip` and `user`. The password is never logged; the fixed "******" mask stands in for it. The short literal pieces add nothing and hide what the line actually prints.

I will merge each run of adjacent constants into one literal and keep the four variables where they are. The output must match character for character: the leading asterisks, `122,'',`, the space before 17891, the `******` mask, and no trailing text. The calls to `SetDeviceInfo` and `OpenVideo` and the status labels stay as they are. I am keeping plain concatenation rather than switching to a format string, so the edit stays small. To check it, compare the traced text before and after for the same selected row.